Two placement and healing bugs need fixing. When a bonfire or shelter is placed on sloped terrain, it is tilted by the player's up axis rather than its own. It should sit flush with the ground normal no matter how the player is oriented. Using meds can also push health above the maximum. Healing should stop at max health, so that the HUD and any later logic get a valid value.

When a bonfire or shelter is placed on terrain, the code instantiates it at rhit.point with identity rotation. It then builds Quaternion.FromToRotation(transform.up, rhit.normal) and multiplies it onto the object's rotation. But transform here belongs to the InventoryManager, which probably sits on the player or a manager object. So the tilt is computed from that object's up axis, not from the placed object's own up. If the player is leaning or rotated, the fire or shelter ends up skewed off the surface. The fix is to use fire.transform.up and shelter.transform.up. Mapping the object's own up onto the normal is exactly what ItemCrafting's comment says is intended. The same mistake exists in ItemCrafting's bonfire placement, so I'll fix it there too.

For meds, the code adds Value to currentHealth whenever currentHealth < maxHealth. Nothing caps the result, so a heal near full health overshoots maxHealth and vHUD.GetHealth receives the inflated value. I'll clamp the sum with Mathf.Min against maxHealth. That keeps the existing guard and the single med removal as they are.

A test should start the player at 90 health with a heal that would overshoot. It should then check that both currentHealth and the HUD health slider read 100, and that the meds count drops to zero.